The number of agencies is written as a bare 7 in many places: the per-agency result arrays, the agency filter, the loops that total values per agency, and the chart code that finds the oldest file age and draws one series per agency. Adding or removing an agency means hunting down every one of these. The agency count should be defined once, and every per-agency array and loop should follow it.

In the stats routine I allocate RevenuePerAgency, LastMonthRevenuePerAgency, FilesPerAgency, FilesSoldPerAgency, DownloadsPerAgency, MaxAgePerAgency and each MaxAgePerSetPerAgency row as arrays of length 7. Code elsewhere loops with "i < 7" against those arrays and against Database.AgencyNames, and AgencyFilter is also sized 7. If the agency list ever changes, these literals silently disagree with each other and with AgencyNames. That means either index-out-of-range errors or agencies that get dropped from totals and charts. I'll add a single Database.AgencyCount and use it for every allocation and loop bound. The init loops that seed MaxAgePerAgency and the per-set rows already iterate over .Length, so they need no change.

I'm leaving FileTypeFilter's 7 alone because it counts file types, not agencies, and happens to share the value. The oldest-age scans start at index 1 after taking element 0, so AgencyCount must stay at least 1. Some comments still say "seven" and "agencies 1 to 6". Those should probably be reworded to refer to the constant, and I still need to check that AgencyNames has at least AgencyCount entries. A test should assert that AgencyCount equals AgencyNames.Length and that every per-agency array in the results has that length.